When a friendly-link check is stopped partway through, the run never finishes. The background loop keeps polling and the form never gets its "stopped" notification, so the UI stays in the running state. Separately, the four lookups for each URL can finish at the same moment and lose a completion count, and then the run waits forever even though nothing is left to do. Stopping a check should end the run and return the form to its idle state. A check whose lookups all finish should always be recognised as complete.

Run polls in a loop guarded by threadFlag. When the last URL has been started and completeCount reaches 4, it hands the form the stop delegate and returns. That is the only way out. threadFlag is initialised to true and nothing ever clears it. Stop aborts the worker threads but leaves the flag alone. An aborted KeyGetStart, PRGetStart, BaiduRecordGetStart or BaiduLinkGetStart never reaches its increment, so after a Stop the count can't reach 4 and Run spins indefinitely without telling the form. The increments are also plain completeCount++ from four threads, so two lookups finishing together can drop one.

I'll make each of the four increments an Interlocked.Increment. I'll have Stop clear threadFlag as its first statement, before the early return taken when no threads exist yet, and mark the field volatile so the polling thread actually sees the change. When the loop exits because the flag is cleared, Run then invokes m_DelegateStopFriendlyLinkThread itself, so the form is told in the stop case as well. The normal completion branch already invokes and returns inside the loop, so the form still gets only one notification per run. An extra "stopped" field, like the one used in three of the other process classes, would also work. But this loop is already guarded by threadFlag, so reusing it is simpler. One side effect is that a Stop before any Run also clears the flag, so a later Run would probably end at once. I need to confirm that nothing relies on calling Stop and then Run again.

A test should start a run whose lookups block, call Stop from another thread, and check that Run returns and the stop delegate runs exactly once. A second test should let all four lookups finish together many times and check that Run always completes. The comment over the completion check needs rewording, because the loop no longer ends only through that branch.